Two row-building blocks in the Word report code declare a local `trow` that is set to the row height and then never read. It adds noise and may raise unused-variable warnings. Please tidy these spots without changing the generated document at all.

In both places a row is built the same way. The code creates a `TableRowProperties` and a `TableRowHeight` (264U in one spot, 50U in the other). It copies the height into a local `trow` of the fully qualified type `DocumentFormat.OpenXml.Wordprocessing.TableRowHeight`. Then it appends `tableRowHeight1` to `trPr`. As far as these lines go, `trow` is only an alias and is never read. Nothing passes through it, so deleting the declaration changes no output.

I could instead append `trow` and drop `tableRowHeight1`. That would just swap one name for the other, and the long qualified name adds clutter. Keeping `tableRowHeight1` leaves the append calls untouched. The two blocks also differ in how `trPr` is attached: `PrependChild` in one, `Append` in the other. I leave that as it is. I should still check that `trow` is not used later in either block, because a leftover reference would break the build. A test that compares the generated row XML before and after, including the height values, would confirm nothing changed.